The table-relation diagram setup configures the Lassalle Flow control with bare integers cast to enums: line style 3, shape style 31, shape orientation 0. Nobody can tell what the diagram looks like without checking the library's enum values, and the code breaks silently if those values shift. The defaults should be written with the named enum members, and the diagram must look and behave exactly as it does now.

Right now the designer code for tfMain builds its default link line with (Lassalle.Flow.LineStyle)3. It builds its default node shape with (Lassalle.Flow.ShapeStyle)31 and (Lassalle.Flow.ShapeOrientation)0. The control class repeats the same magic numbers when it sets DefNodeProp.Shape.Style and DefLinkProp.Line.Style. I want the named members: LineStyle.HV, ShapeStyle.Rectangle, and ShapeOrientation.so_0. Then readers see horizontal-vertical links and rectangular nodes straight away. I'll change both files together so the designer defaults and the runtime defaults stay in step.

This only works if HV is 3, Rectangle is 31 and so_0 is 0 in the referenced library version. Otherwise the diagram would quietly change appearance. I'll confirm that against the enum definitions before committing. I'm leaving the (Lassalle.Flow.Alignment)6 cast alone for now, because I haven't confirmed which member it maps to. Designer regeneration could also turn the names back into casts, so the file still needs a check after the next edit in the designer. A test should check that the named values equal the old integers. It should also check that a freshly built control reports the same DefLinkProp.Line.Style and DefNodeProp.Shape.Style as before.